When a DVIR (driver vehicle inspection report) is reopened, its saved City and State are dropped and get replaced by whatever the current GPS position resolves to. Reports saved on the device can also show up for the wrong driver. Parsing a log date also depends on the device locale. The saved location should come back exactly as recorded, each report should belong to its own driver, and dates should parse the same everywhere.

Today the DVIR view model's load path copies the defects and Remarks from the loaded dvir, but never City or State. If `_currentLocation.Location.IsDefined()` holds, it goes on to fill the location from the current position. Reopening an old report therefore shows where the device is now. The local data layer and the web mapping also leave out City and State when building the inspection, so the values never reach the view model. I need to carry them through both places and assign them here. Then the current-location fallback should run only when City is empty and a location is defined. Keying on City alone is probably enough, since State normally comes with it.

The local lookups match only on `Date.Date`, so on a shared device they can return another driver's record. I will add `DriverId == loggedUser.Id` to both the read lookup and the save lookup. `Convert.ToDateTime(logDate)` uses the device culture, so I will pass `Config.CultureInfo` in `Init` and in the other view model that parses the log date. Tests should check three things: a stored City/State survives reopening, an empty City still falls back to the current location, and two drivers' DVIRs on the same date stay separate.